The ScrollViewer monitor never hooks elements that are collapsed when they first load. They have no template yet, and showing them later raises no second Loaded event, so their inner ScrollViewer is never found or tracked. Such elements should be monitored once they are shown.

Today, attaching subscribes to Loaded and calls the hook right away if the element is already loaded. The hook uses the element itself if it is a ScrollViewer. Otherwise it searches the visual tree with Common.FindChildOfType<ScrollViewer>. The current comment assumes the template's ScrollViewer exists once the element is loaded. That is false for an element that is Collapsed at load time: WPF has not applied its template, so the search finds nothing. Making the element Visible later does not raise Loaded again, so nothing ever retries.

The fix is to call element.ApplyTemplate() before the search when the element is not itself a ScrollViewer. That forces the template to build, so the inner ScrollViewer exists even while collapsed. I prefer this to also listening for IsVisibleChanged, which adds another handler to manage. ApplyTemplate is cheap when the template is already applied. I also correct the Loaded comment so it no longer makes the false claim. A test should load a collapsed ListBox or similar control and check that ScrollViewerProperty is set.